In KeepInViewport, getBottomLeft and getTopRight each keep their chosen screen-space margin in a local called ok_margins. The name tells a reader nothing about which corner it applies to or what it holds. The locals should get descriptive names so the margin handling reads clearly. Behaviour must stay exactly as it is now.

Both methods pick a margin the same way. When margins is non-null and holds exactly two entries, they use entry 0 for bottom-left or entry 1 for top-right. Otherwise they fall back to 30 by 30 pixels. getBottomLeft converts that margin straight to world space with Camera.main.ScreenToWorldPoint. getTopRight subtracts it from the screen size before converting. The local holding the margin is named ok_margins in both. The name is unclear and reads like a plural, when it only ever holds one Vector2 for one corner. I'm renaming it to bottomLeftMargin and topRightMargin so each method says which margin it is using.

This is a pure rename inside each method body. The selection condition, the 30-pixel default, the index choice and the screen-to-world conversion stay as they are. Each local is confined to its own method, so no callers or other code need to change. I'm not extracting a shared helper for the duplicated selection logic, because that would go beyond a readability rename. A test, if one is wanted, should confirm that both corners give the same world points as before, with and without a two-element margins array.